The tests for the Bugs World event planet on the space screen only cover the states where clicking the planet does nothing: starting soon and completed. The paths that matter most to players have no coverage. These are a running event that the player should be able to join, a future event that should explain itself with a popup, and a finished season that should pay out its reward and move the planet on to the next season. The wiki button on the main window is also untested. I want tests that pin these behaviours down so regressions are caught.

The existing theory, EachPlanetStateActsByItsBranch, sets up a seasons file and an optional "now" through environment variables, opens the space screen through the OpenSpaceScreen helper, and checks that clicking the planet opens no popups. That is correct for WillBeStartedSoon and Complite. The planet's other states each do something visible on click, and those branches are exactly where bugs would hurt: a player who can't join a live event, or a season reward that is never paid.

The helper currently calls StartGame. For the reward scenario I need two space-screen sessions in one test. In the first, the player joins the event while the season is running. In the second, the clock is past the season end and the saved progress has to be picked up again. So the helper should call Restart, which probably reinitialises the game from the saved player data rather than starting fresh. Restart also needs to behave sensibly for the single-session tests that already use the helper; I still need to check that it works from a cold start. I'll keep StartGame for the new wiki test, because that test does not go through the helper and only needs a fresh game.

For a running event I use a season from 2026-02-01 to 2026-03-01 with the helper's default time, and I assert the state is InProgress first, so the test fails loudly if the default clock ever drifts outside the window. When the space screen opens, a start-event popup probably appears on its own, so I dismiss it with PressNo. Then I click the planet, then the join button on BugsWorldFirstOpenEventPlanetPopup. The outcome to pin down is that BugsWorldEventController is shown and the space screen is gone.

The WillBeStartedIn case fits the existing theory, so I extend it rather than writing a separate test. I add a popup column: null means no popup is expected, and a path means exactly one popup is expected and that popup must be shown. The count check becomes one-or-zero depending on that column. The null rows keep their old meaning of zero popups, so the existing cases still assert exactly what they did.

The finished-season test uses two seasons, s0 running and s1 with no dates. The player joins s0, and then I call PlayerData.Save(true) so the participation survives the restart. I reopen with the time set to 2026-03-10, after s0's end. The planet should report Finished. Clicking it should show BugsWorldEndSeasonPopup and leave the player with 150 diamonds. Afterwards the planet should report WillBeStartedSoon, because s1 has no dates. The 150 is the figure the test pins; if the reward or starting balance is configured elsewhere, I should confirm it matches, since the test depends on that setup. Reading GetState from the same planet reference after the click also checks that the state change happens live, without another restart.

Last, the wiki test starts a game, clicks GUI/mainGameWindow/WikiCatButton, and asserts that WikiDetailPopup's nameText is active. That proves the button opens the detail view for a creature and not just some empty popup. The Shown helper only reports objects that are found and active in the hierarchy, so every positive assertion above means visible, not merely present.